Choosing the sixth entry in the language box, Filipino, does not switch the interface to Filipino: the culture name it asks for is not a real one, so the captions never load. The form should also build cleanly without an ambiguous status-bar type.

When cboLanguages.SelectedIndex is 5, the code calls CultureInfo.CreateSpecificCulture("tl-TL"). "TL" is not the Philippines, and that name is probably not a known culture, so it likely throws or yields a culture whose Name matches no strings file. StringTable.Load reads Strings\(culture.Name).txt, so a wrong name falls back to English. The right specific culture for Filipino is "fil-PH". I am using it instead of keeping the old code and adding special handling, because the name also has to match the strings file. The Filipino file under Strings probably has to be named fil-PH.txt; I still need to check what it is called now. A test should pick index 5 and assert that a known caption comes back in Filipino, not English.

Separately, the local pStatusBar is declared as a bare StatusBar. With System.Windows.Forms probably imported, that name is ambiguous, or points at the WinForms StatusBar rather than what CommandBars.StatusBar returns. Qualifying it as XtremeCommandBars.StatusBar fixes the build. AddPane and Visible then resolve on the command-bars type.